Several robustness problems in the grid's display layout code need fixing. Copying a layout from another layout loses the source's row expansion area style, because it is only reset and never copied. Copying from a layout with no bands throws. Resuming calc manager notifications fails when the layout has no grid. Suspension is ignored while the grid is hidden. Scanning rows for group-by columns recurses once per sibling row, so a long row collection can overflow the stack. The wanted outcome is that copies are faithful, edge cases do not throw, and large grids are handled reliably.

Right now CopyFrom resets RowExpAreaStyleDefault when this layout has one, but it never copies it from passin. The neighbouring RowStyleDefault block does both: reset, then CopyFrom when passin.HasRowStyleDefault. So after a copy the expansion area style is always left in its reset state. I'll follow the same pattern. Keep the reset. Then, only when passin.HasRowExpAreaStyleDefault, copy passin.RowExpAreaStyleDefault into this.RowExpAreaStyleDefault. Checking the Has flag first avoids forcing a style object into existence on the source.

In the same method, the bands are rebuilt from passin.Bands, and then the new RowsCollection gets Bands[0] unconditionally. If the source has zero bands, that index throws. I'll assign the band only when Bands.Count > 0, so the rows collection is simply left without a band. I'm keeping the order, bands before rows, because the rows need the band. The row copy loop that follows runs over passin.Rows. A source with rows but no bands is probably unusual, but I should still check whether adding rows to a band-less collection causes trouble later.

When resuming calc notifications, the loop bound reads this.Grid.Bands.Count, which throws if the layout has no grid. I'll make the bound zero when Grid is null, so the counter still goes down and the band loop just does nothing. The loop body uses this.grid rather than this.Grid. With a zero bound it never runs, so that is fine.

The CalcManagerNotificationsSuspended getter also requires this.Grid.Visible. That has two problems. It throws without a grid. Worse, on a hidden grid it reports false even while the counter is positive, so the resume path skips both its decrement and its band processing. The counter then never returns to zero, and the band work is lost. Suspension is about the counter, not visibility, so the getter should just test counter > 0. Any callers that relied on the visibility check for hidden grids still need a look, because they will now see "suspended" while the counter is up.

PrePopulateGroupByColumns recurses on ++i for every sibling as well as on each child level, so stack depth grows with the row count. I'll turn the sibling walk into a for loop that starts at i. It registers each GroupByRow's column if it isn't already in groupByColumns, and recurses only into rows[i].Rows when HasChildRows is true. That keeps the depth-first order, children before the next sibling, so the registry fills in the same order as before. Recursion depth is now bounded by nesting depth. An explicit stack would remove the recursion completely, but nesting depth is small in practice and the loop version stays close to the current code.

Tests should cover these cases. Copying a layout whose source has a customised row expansion area style should carry that style over. Copying from a band-less layout should not throw. Resuming notifications with no grid should decrement the counter without an exception. On a hidden grid, the getter should report suspended while the counter is positive. A flat collection of many thousands of rows, plus a nested group-by hierarchy, should register every group-by column once, in depth-first order.